Pressing Calculate Route when the waypoint file is empty and the route file holds fewer than two points should report each problem clearly, not fail silently or crash. The user needs to understand why no route gets calculated, and a test should lock this behaviour in.

The program can start with a trainer aircraft, an empty waypoint file and an empty route file. Pressing Button_CalculateRoute then has nothing usable to work on. I want the user to see every problem at once: no correct waypoints loaded, an invalid route, and no correct route loaded. The route calculation probably checks these one after another. I need to confirm that each check shows its message and then falls through, without throwing on an empty table or indexing a route point that is not there.

The test should pin down the exact order and text of the three messages through Ui.Messages, which is stricter than checking that some message appears. I am using small fixture files in the data folder, Empty.wpt and Empty.rt2, passed to Ui.StartProgram as defaults. This runs the real loading path rather than clearing tables by hand. If the fixtures do not exist yet, I have to add them.